In the wheel-trace script, the raycast origin offset for each wheel is built with `new Vector3((float)0, (float)1, (float)0)`. The explicit float casts on integer literals are noise and make the two long lines harder to read. The offset should be written plainly, and behaviour must stay exactly the same.

In `trace_roue`, once `isEnable` is set and `delay` has passed since `previousTime`, the code casts a ray downward from one unit above each wheel, `roue_D` and `roue_G`. On a hit it instantiates `trace_de_roue` at the wheel's x and z, at `hit.point.y + 0.1f`, using the wheel's rotation. The upward offset is written with `(float)` casts on each component. C# already converts int literals to float implicitly when calling the `Vector3(float, float, float)` constructor, so the casts do nothing except lengthen lines that are already very long.

I'll write the offset as `new Vector3(0, 1, 0)` in both places and leave the rest as it is. I'm not switching to `Vector3.up` here, even though the code already uses it for the ray direction. The change is meant to be purely cosmetic, and keeping the same constructor call makes that easy to check. The resulting value is identical, so no test can tell the two forms apart. A compile check is enough to confirm it.